The default workpiece action callback stores its tree lookup in a local variable spelled "electordeData", which is a misspelling of "electrode". The typo makes the handler harder to read and search. Rename it to the correct spelling without changing any behaviour.

In OnDefaultWorkpieceActionCallback, the node's value comes from treeWorkpieceManager.GetValue and is held in electordeData. The code returns early when that value is null. Otherwise it passes its Part to _electrodeProgram.electrodeState.SetCurrentByPart before calling GetCurrentElectrode. The only problem is the misspelled local name. Anyone grepping for "electrode" misses it, and it reads like a mistake next to the correctly spelled members around it.

The fix is a plain rename to electrodeData at its three uses: the assignment, the null check and the SetCurrentByPart argument. Control flow, the call order and the early return stay exactly as they are. The name is local to the method, so nothing outside this method depends on it. The same misspelling may appear elsewhere in the project and still needs a look. No new test is needed beyond confirming the build passes and that existing behaviour for null and non-null workpiece nodes is unchanged.